In the removable-media dialog, if a drive is selected and then disappears before Deconfigure refreshes the list, the saved selection can point past the end of the new list. Deconfigure should handle this quietly: the list should refresh, nothing should stay selected, and the cursor should return to normal. The settings-save test should also check that the sync path is saved.

Deconfigure, like Configure, saves the selected indices and calls RefreshDriveList. It then adds each saved index back into mediaListBox.SelectedIndices without checking it against the new item count. If a drive is removed in the meantime, an index can be too large, and the re-add probably throws. The cursor is likely still set to wait at that point and never reset. The fix in the form is to skip any saved index that is not below mediaListBox.Items.Count. Trying to match drives by identity across the refresh would be more work and is not needed. The dialog only needs to stop failing; losing a selection for a drive that no longer exists is fine. While I am there, I close the refresh event handle after Set.

To test this, I push a fake "/ (Removable Disk)" entry into mediaListBox and a matching DriveInfo for "/" into m_drives, select it, and click deconfigureButton. The refresh should then produce an empty list, which is probably true on the test host. The test asserts that the list is empty and that media.Cursor is Cursors.Default, so both the bounds check and the cursor reset are pinned. Separately, the settings round-trip test gains an assertion that saved.SyncPath equals the chosen folder, next to the existing FileSyncPath check.